The wizardrazonsocial handler code carries clutter that triggers compiler warnings and hides what the code actually does. There are many using directives it never relies on, and there is a statement that round-trips a boolean through string conversion for no effect. I want this noise cleaned up so the build is quieter and the file is easier to read, with runtime behavior left exactly as it is.

In this part of the partial class, the file opens with a long block of usings: System.Security, System.Web, the WebControls and HtmlControls namespaces, GeneXus.Application, Cache, Data, NTier, Db, Procedure, Web, WebControls, XML, Encryption and Http.Client. Only System, System.Web.SessionState, GeneXus.Utils and GeneXus.Http appear to be needed, for IRequiresSessionState, StringUtil and GXHttpHandler. After dynload_actions, A107WizardRazonSocialFIEL is reassigned with StringUtil.StrToBool(StringUtil.BoolToStr(A107WizardRazonSocialFIEL)). That is probably an identity conversion on a bool, so the statement does nothing. I'll drop it rather than rewrite it, since the other attributes next to it get real AssignAttri calls and this one has nothing to preserve.

Because this is a partial class, removing a using here only affects name resolution in this file. I still need to confirm that nothing else in this file relies on the removed namespaces. The sibling partial files need the same treatment, along with their redundant casts and dead locals. The check is simple: the project builds with fewer warnings, and the wizard page still renders and posts back the same attribute values, including the FIEL flag.